Every test class (AiTests, EngineTests, DataTests, ClientTests) repeats the same code for locating StreamingAssets, reading cards.json, and scanning the Runner and Corp deck folders. When the shipped layout changes, all four must be fixed by hand and can drift apart. I want one shared way to load the shipped catalogue and decks in tests.

Right now AiTests holds its own static Assets path under AppContext.BaseDirectory and its own CardDatabase built from cards.json. StartLocalGame then makes a DeckRepository and scans the Decks/Runner and Decks/Corp folders before passing the first runner and corp decks to FakeHost. The same lines appear almost word for word in EngineTests, DataTests and ClientTests. This is meant to mirror how EntryPoint loads the build's StreamingAssets, so any difference between the copies would be a quiet bug.

I'll add a small static class for the tests. It keeps the Assets path and one shared Db, and it has a method that returns a freshly scanned DeckRepository. I return a fresh repository on each call rather than caching one, because each test pulls its own decks from it. The repository is probably not something to share across tests, and scanning costs little. Each class keeps its local Db field but points it at the shared one, so the code that uses Db doesn't have to change. The existing tests, such as ShippedDecks_LoadSupportedAndPlayable, already cover whether loading works.